Saving a command writes the .mcfunction file into a hard-coded Windows folder on drive D. On machines without that drive, or on other platforms, saving fails or lands somewhere unexpected. Saved commands should go into a per-user, writable app data location that works everywhere.

Right now Observer builds the save path from the literal "D:\\Temp\\" plus a file name made from Time.realtimeSinceStartup and "podarok". It joins them by plain string concatenation and creates the folder if it is missing. That only works on a Windows box with a D drive. I'll root the folder at Application.persistentDataPath with a "Temp" subfolder, since that path is always writable for the app on every platform. I'll join the parts with Path.Combine so the separators come out right. The existing same-name skip for saves at the same instant stays as it is.

The scene test currently looks for new .mcfunction files in the working directory, which doesn't match where the file is really written. It should snapshot files under persistentDataPath recursively, press Save, and find exactly one new file. It should check the content is "give @s diamond 5" plus a newline, and assert that the file's directory is persistentDataPath/Temp, so the location itself is pinned.